Map generation hangs when every pattern for a chip shares the same group as the previous chip's group. The reroll never ends, so the game freezes. Generation should finish in that case and accept any pattern, while still avoiding a repeated group whenever a different one is available.

In MapManager, pattern selection loops. It picks a random pattern ID from 1 to aPatterns.Length, fetches it with aMapLayouts.GetPattern, and keeps rerolling while the result is null or its GroupID equals aPastGroupID. The existing comment already admits the flaw. If every candidate has the same group as the past one, no roll can satisfy the condition and the loop spins forever.

I'll first scan aPatterns with Array.Exists for any non-null entry whose GroupID differs from aPastGroupID. I'll only enforce the different-group rule when such a candidate exists. I prefer this to a retry cap, which would add an arbitrary limit and could still give up early when a valid pattern exists. The null check on candidates matters. The loop still rejects null results, so an array with no non-null patterns would still spin. That case probably needs a separate look. The check also assumes aPatterns lines up with what GetPattern returns for those IDs, which is worth confirming. A test should cover a chip where every pattern shares one group, and check that generation terminates. It should also cover a mixed chip and check that the group never repeats.